In the account dialog there are branches where the "hide unused" checkbox is hidden. In those branches it can still be checked, so unused accounts may stay filtered out with no visible way to undo it. When the option is hidden, every account should be shown and the filter should not keep acting.

In two places the dialog has a branch that hides checkHideUnused and checkVorjahrSako and sets tabKonten.Height to 275. Of the checkbox, only its visibility changes there. Its Checked state stays as it was, and OnHideUnusedChanged stays subscribed. So the hidden control can keep the account list filtered, and the user can no longer see it or turn it off. In each of these branches I detach OnHideUnusedChanged from CheckedChanged and then set Checked to false. Clearing Checked resets the state the filter depends on. Unsubscribing first means resetting the box does not itself run the filter logic.

I make the change in both spots because the hiding code is repeated and both paths have the same flaw. A risk I still need to check is the else branch. If the checkbox becomes visible again on a later pass, the handler may not be reattached, or it may be attached twice if the subscription happens there. I also need to confirm the list is actually unfiltered after hiding, since that may take an explicit reload. A test should open the dialog with the option checked, enter the branch that hides it, and assert that Checked is false and that all accounts are listed.